Looking up a unit cost setting by region, cost type and ID sometimes returns nothing even though a matching entry exists. The unit cost entity also fails when its equipment ID is null, in both equality and hashing. Comparing two cost setting collections gives unreliable ordering, and their hash code depends on the list's identity, not its contents. Lookups need to find matching entries whatever order the list is in. Null IDs must be tolerated, and comparison and hashing must stay consistent so these objects work in sorted and hashed collections.

Right now `GetCostSetting` calls `BinarySearch` on `CostSettingList` with a probe `UnitCostEntity`. That only works if the list is kept sorted by the same `CompareTo`. I can't confirm every code path that adds or reorders entries keeps that order, and an unsorted list gives a negative index and a spurious null. I'll build the key once and use `FindIndex` with `CompareTo(key) == 0`, skipping null elements. It is linear, but these lists are probably small, and correctness is worth more than the log-time lookup. Keeping the list sorted everywhere would be a wider change, and I'd still need to audit the callers. The existing negative-index check still works, because `FindIndex` returns -1 when nothing matches.

In the entity, `Equals` calls `this.EquipmentID.Equals(...)`, which throws when `EquipmentID` is null. Switching to the static `String.Equals` with the same `InvariantCulture` comparison handles null on either side. `GetHashCode` needs the matching fix: hash `String.Empty` in place of a null ID.

In the collection, `CompareTo` adds up the per-element results. Opposite differences can cancel to zero, and the sign means nothing. It should return the first non-zero element comparison, like a lexicographic compare. `GetHashCode` returns the list reference's hash, so two equal collections hash differently. Using `Count` is coarse but consistent with content equality.

Tests should cover: lookup in an unsorted list; a null equipment ID in `Equals` and `GetHashCode`; two collections whose element differences would cancel under summation; and equal collections giving equal hashes.